The game-over screen's OnGUI checks hzFlag by comparing it with a local bool that is always true. The check reads oddly and hides its plain meaning. The same pattern sits in the congratulation screen. Please tidy it so the one-time PlayerPrefs write reads clearly and behaves exactly as before.

Today OnGUI in GameOver_Script declares a local `Bool` set to true on every call. It then tests `hzFlag == Bool` before writing "H" = "T" to PlayerPrefs and clearing hzFlag. Comparing a bool with a constant true is the same as testing the bool itself, so the local variable only adds noise. I'll drop the local and test `hzFlag` directly. That keeps the meaning: the write happens once per instance, on the first OnGUI pass that reaches the branch, and not on every call. No other use of `Bool` appears in the method lines I'm touching, but I should check the rest of OnGUI before deleting it.

The congratulation script has the same `flag == true` idiom around its "U" write, so I'll fix it the same way. It's also worth sweeping nearby scripts for similar noise. Examples are fully qualified `global::UnityEngine` names, `(float)` casts on literals, and index loops over Input.touches that could be foreach loops. Behaviour must not change. A test should confirm the PlayerPrefs key is set on the first eligible OnGUI pass, that hzFlag ends up false afterwards, and that later passes don't write it again.